The property-binding code calls its lookup under two different names. Some steps use the opaque `A`, others `FindProperty`, for the same job of finding a named property in the property group. I want every step to use one readable lookup name, which the others call `Find`. That makes the binding code consistent and easier to follow.

In this step, BindToPropertyInstances resolves EntityType, EntityObject and NewNetworkName from propertyGroup. Each call passes a name predicate and FactoryFlag.Flag0 and casts the result with `as`. The call goes through a method named `A`, which says nothing about what it does. Other steps do the same job through `FindProperty`, so readers meet two spellings for one operation. The target name for the whole codebase is `Find`, and this file follows suit.

The change is a rename only. The predicates, the flag argument, the `as EnumGridProperty` and `as ElementPropertyInstance` casts, and the call to base.BindToPropertyInstances stay exactly as they are. I still need to check that `Find` with this predicate-plus-flag signature is available on propertyGroup's type. Every remaining caller of `A` or `FindProperty` across the steps has to move too, or the build breaks. A binding test should confirm that the three fields still resolve to the same instances as before, and stay null when a property is absent.